Calling GripperRotateForward or GripperRotateReverse through a MachineBase reference does not reach the machine's own rotation logic. Callers have to cast to the concrete machine class first. The host holds machines as MachineBase, so the concrete rotation should run when called through that reference.

This class declares GripperRotateForward and GripperRotateReverse as public virtual. That starts a new virtual slot instead of overriding a base member. The shape of the call sites suggests the base class now declares these methods as virtual too. If it does, the declarations here hide the base versions, and a call through MachineBase runs the base implementation rather than the negative-relative forward move and the unchanged reverse move here. The tests show this: they cast to MachinemRNA or MachineNucleicAcid_2 before rotating. I will mark both methods override and keep their bodies and NoInlining attributes. The base must declare them virtual with the same float and int armId = 0 signature, which I still need to confirm. Sibling machine classes with the same pattern need the same fix. Otherwise the compiler probably warns about hiding, which is easy to miss.

The tests should drop the casts and call through MachineBase. Forward 30 on arm 1 should leave axis GR at -30. A following reverse 50 should move it to 20.